The pause screen's sound button has no test coverage. The only pause test checks that the clocks run again after resume. It should also confirm that tapping the sound button while paused turns the background music off and changes the button's sprite, and that resuming still restarts the clocks.

Today the pause test plays level 33. It taps the burrito, waits 1, pauses, waits 2, resumes and waits 2. Then it checks that the state is back to isPlaying and that the first round pan's clock fill is between 0.4 and 0.5. Nothing presses ButtonSound on the pause panel, so a broken mute toggle would go unnoticed. I will add the sound tap to this same pause instead of writing a separate test. The setup is identical, and it also checks that muting does not disturb resuming. I rename the test to match.

The tap goes in right after pausing, with no wait, and the two-second pause stays where it was. So the clock timing is unchanged and the 0.4–0.5 range still holds. The test should pin two things: GameManage.instance.backgroundMusic is inactive, and the button image's sprite is named "sound-btn-on". Muting is probably kept in shared state. World.Start clears PlayerPrefs and now restores static fields, so a muted state should not leak into other tests. Whether anything else carries it over still needs a look.